When HackCheck shows the trial screen, it displays only the generic content supplied by the shared MinoDor base. It does not list what HackCheck itself offers. Trial users should see HackCheck's own four headline features, each with a short description, so that the screen explains what they get if they buy.

Right now the HackCheck application class builds its trial notification popup from the days-left value and adds it to NotificationManager. It does not customise the trial screen at all. Whatever the base's GetTrialScreenParameter returns is used unchanged. The base probably leaves the feature keys empty or generic, which is why the screen says nothing product-specific. The TrialScreenParameter type already carries Feature1Key through Feature4DescriptionKey, so I should fill those in and not redesign the screen.

I'll override GetTrialScreenParameter, start from the base result, and set only the eight feature keys. That keeps anything else the base puts in the parameter, and keeps HackCheck from duplicating shared logic. I need the MinoDor.Model.TrialScreen using. I'm using localization keys rather than literal text, so the resource files still need entries under HackCheck.TrialScreen.Feature1 through Feature4 and their Description variants. Otherwise the screen will show missing-key text. A test should check that the override keeps the base's other values and returns exactly these keys.